The storefront tests only open member pages by typing their addresses. Nothing checks that a signed-in member can actually reach the account centre by following links from the home page, move between its pages, or add a favourite from a product page. If any of those links breaks, users are stranded and no test catches it.

This test class already has a helper, RegisterAndSignIn, that signs up a member with password pass123 and signs in using the test's cookies. The tests around it reach pages by URL. I want two more tests that walk the site the way a member does. Each one follows the anchor text, using AdminTests.Link, which returns the href of the link with the given text. The first goes from the home page through "我的账户" to the prepaid account heading, then to "我的订单", then to "收货地址", whose form has the txt_Common_Consignee_Name field, and then back through "首页" to the recommended-products heading. The second opens product 2 and follows "收藏", then checks that the favourites list shows 演示手机 B.

Following links rather than fixed URLs is the point, because it pins down the navigation itself. Each page's check should be something that only that page shows. One risk is link text that appears more than once on a page, for example "收藏" or "首页". Link probably takes the first match, so I need to confirm it is the intended link. The new tests go between RegisterAndSignIn and its comment, so that helper's comment no longer sits directly over it.